When the configuration is written to the sheet a second time in the same session, the properties no longer land in rows 1, 2 and 3. Each write should place them in the same fixed rows, so the stored layout is predictable across repeated saves.

The write routine clears the current sheet and resets currentLevel to 1. Then it calls writeConfigurationProperty for LastSubmissionRetrieved, LastSubmissionAppSelected and LastSubmissionMapSelected. Each call takes the next row, and the existing comment admits the rows follow call order only "on a first write". That fits with currentRow never being reset. It probably starts at 1 when the object is built and then keeps climbing, so a second write starts below the cleared area and leaves the sheet offset.

The fix is to set currentRow to 1 next to the currentLevel reset, right after clearCurrentSheet. I'll also update the comment so it no longer limits the row order to the first write. Putting the reset inside clearCurrentSheet could also work. But that function's other callers still need a look, so I'd rather keep the reset explicit in each write. The sibling write that emits Version and Password has the same pattern and needs the same reset. A test should call write twice on one instance and check that the three properties sit in rows 1, 2 and 3 both times.